In the sight controller's damage handling, the attacker found through `iAttackID` is held in a variable called `dynamicCharactor2`. That name sits right beside `dynamicCharactor`, the damaged enemy, so the expose logic is easy to misread. Give the attacker a descriptive name and keep behaviour exactly the same.

This handler resolves two characters. `dynamicCharactor` is the damaged role, and its `TeamID` goes into the new `RoleInSight`. `dynamicCharactor2` is the attacker, looked up with `FindCharactor(damageInfo.iAttackID)`. The expose rule only reads correctly if you know which is which. The attacker has to be non-null and on `PlayerTeamID`, and the skill's `ExposeTime` has to be above zero. Then the defender's team is recorded. A numeric suffix hides that distinction, so I'll call it `attackerActor`. Other files in this sweep are getting the same treatment, with `damageInfo`, `helperActor` and `removeEnumerator` replacing `info2`, `charactor2` and `enumerator2`.

I'm keeping this to a pure rename. I won't restructure the condition or add a clarifying local for the defender, because any logic change here would quietly alter when enemies get exposed. Every use of the old name in the block needs updating. I still need to check the rest of the method for later references I haven't read yet. No test should change: the existing expose behaviour should still pass as it does now.